The file lists show wrong sizes and times: a file of exactly 2048 bytes shows as 3 KB, and 15:04 shows as "03:04" with no AM/PM. Previewing a file whose name matches an earlier preview, from another subfolder or an earlier look, shows the stale picture. A folder pattern containing a brace, even while it is being typed, throws an unhandled error in the tree preview and on 実行. The Send To shortcut only works when the current directory is the exe's folder. Sizes should round up correctly, times should use 24 hours, previews should be current, bad patterns should be handled gracefully, and the shortcut should always find the exe.

Both places that fill a list row compute the size as size / 1024 + 1 for non-empty files. That only rounds up correctly when the size is not a multiple of 1024: 1024 bytes shows as 2 KB and 2048 as 3 KB. I want a true ceiling, so I'll use (size + 1023) / 1024 and keep the size > 0 guard. The existing comment even shows 2048 becoming 3 KB, so it has to be rewritten too. In the same rows the date format uses hh, which is the 12-hour clock, and no AM/PM marker is shown, so afternoon times look like morning times. Switching to HH in both places fixes that. The list test should expect "2 KB" and "2021/11/20 15:04:05" for a.jpg, and "0 KB" for the empty b.txt.

The preview copies the selected file into the Templates folder under its name plus ".mf". When that name already exists, CopyTo throws, the catch swallows it, and the old copy is shown. Files with the same name in different subfolders therefore share one copy, and the user sees the wrong picture. Passing true to CopyTo overwrites the copy. The catch is there probably because the picture box's current image was loaded from that copy and keeps the file locked. So before copying I take selectPicture.Image, set the property to null and dispose the old image, which releases the lock. I will confirm how the image is loaded, but releasing it first is harmless either way.

The folder pattern from folderComboBox is spliced into a composite format string, "{0:" + text + "}". A brace in the text makes String.Format throw FormatException. In refreshTreeView this runs on every text change, so typing "{" breaks the preview partway through. I'll catch FormatException there and return, which leaves the root node alone. That only works if the root is added before the format call, which I think it is, and I'll check. I considered escaping braces instead, but a brace is not a meaningful date format anyway, so simply showing nothing while the pattern is invalid is honest.

In the run path the same format is applied per item with fileDateTimeArray[i]. There I show a warning, "フォルダの作成形式が正しくありません。", with aplTitle as the caption, and return. Since the pattern is the same for every item, the first item fails. I still need to check that no directory creation or copying happens before that point for the first item, because the test will assert that the destination does not exist and nothing moved.

For the Send To shortcut, the generated JScript sets TargetPath to ws.CurrentDirectory plus the bare exe name, so it is right only when the current directory is the exe's folder. Using Application.ExecutablePath and writing it as a literal removes that dependence. escapeScriptText already doubles backslashes and escapes quotes, so a full Windows path survives inside the single-quoted string. The comments about the exe name need updating to say exe path.

For tests, the run test can be refactored around a helper that clicks runButton and collects the captions of the message boxes it closes. The test checks an empty destination, and then a valid destination with "{yyyy}/MM", each giving one "mvFile" box. After both, copyList should be empty, the To() directory should not exist, and the source file should remain. The tree test sets "{yyyy}/MM" and asserts the root has no child nodes. Testing the preview overwrite and the shortcut script would need a look at what is practical to check.